This Android renderer misplaces its native content when it does not sit at the parent's origin: the child comes out oversized or offset. It also crashes when it builds its placeholder view before an element is attached. Content should fill exactly its own bounds, and creating the placeholder should not throw.

In OnLayout the renderer measures Control with exact specs of width and height (msh is b - t, and msw is probably r - l). It then calls Control.Layout(0, 0, r, b). The l, t, r, b values are in the parent's coordinates, but the child's layout is relative to this view. So whenever l or t is nonzero, the child is laid out larger than it was measured and extends past the renderer's bounds. The fix is to lay it out at (0, 0, r - l, b - t), which matches the measure specs. A test should place the renderer at a nonzero offset and check that the control's size equals the renderer's size.

The placeholder path runs when _currentPage is null. It creates a plain View and reads Element.BackgroundColor. That path can probably run while Element is still null, which throws. I guard only the color call and still call SetNativeControl, so a placeholder always exists. A test should cover that branch with no element attached.